Images and files in the server library are located by gluing directory settings, subfolders and filenames together with hard-coded backslashes. This breaks on platforms that use a different separator, and it produces doubled separators when a configured directory already ends with one. Separately, the file dialog's default filename is set to the literal word "Personal" instead of the user's documents folder. I want every image load, save, preview and thumbnail path to be built in a platform-correct way, and the dialog to open in the real personal folder. The reason is so the library works regardless of how directories are configured or where it runs.

Every place in this class that reaches into the configured directories (BaseDirectory, OriginalSizeImageDirectory, PreviewDirectory, ThumbnailDirectory, PrintPrepareDirectory, ExportDirectory, ResourceDirectory) builds the path by string concatenation with "\\". That happens in the bitmap loaders keyed by FILELOCATION, the variants that take a SubFolder, both SaveJpeg wrappers, the preview generator, and the thumbnail routine that falls back to MakeThumbnailFromOriginalFile or a resize of the original. The hard-coded backslash only works on Windows. If a setting already carries a trailing separator, it also yields paths like "dir\\\\file". The file-dialog branch has a different bug: Environment.SpecialFolder.Personal.ToString() returns the enum member's name, not a folder path, so the dialog's FileName ends up as the text "Personal".

The fix for paths is to use Path.Combine throughout, with the three-argument overload wherever a subfolder sits between the root and the filename. Combine inserts the platform separator and skips it when the first part already ends in one, which deals with both problems. I could write a small helper that maps FILELOCATION to a directory and combines once, and the repeated switch statements invite that. But that reshapes several methods at once. A direct replacement at each site keeps the change mechanical and easy to check against the current behaviour, so a helper can wait. For the dialog, Environment.GetFolderPath(Environment.SpecialFolder.Personal) is the correct call.

The two save methods need care because each declares a local string called Path, which shadows System.IO.Path inside them. There I qualify the call fully as System.IO.Path.Combine rather than renaming the local. In the plain-directory save method the cases currently append "\\" to the directory so that Path + Filename works. I drop that trailing separator and combine at the SaveJpeg call instead. Directory.Exists and CreateDirectory behave the same with or without the trailing separator. In the subfolder save method, the directory itself becomes a Combine of root and SubFolder, and the final file path is combined again.

Some behaviour does change. Path.Combine throws on a null argument, where concatenation silently treated null as empty. A null Filename or SubFolder therefore now raises an exception instead of producing a malformed path. In the loaders and the plain-directory saver that exception lands in the existing try blocks, but the subfolder saver combines root and SubFolder before its try block, and callers that relied on the old result probably deserve a check. If Filename or SubFolder is rooted, Combine discards the earlier parts, which the old code never did. An empty SubFolder now collapses cleanly instead of leaving a doubled separator.

The preview method still passes Subfolder + "\\" + Filename to CheckInsideDirectory, so that backslash stays. Whatever CheckInsideDirectory does with that string still needs a look, as does any other method in the file that builds paths this way. RemoteFileExist is called with separate folder and filename arguments, so how it assembles its path is also worth checking. The three-argument Combine needs .NET 4 or later, so the project's target framework should be confirmed.

A test should pin down a few cases. A directory setting with and without a trailing separator should resolve to the same file for loading and for both save variants. A file saved to a subfolder should be readable back through the matching loader. The thumbnail path should read and write the same location under ThumbnailDirectory and the image category folder. Finally, the dialog's default FileName should equal the actual personal folder path, not "Personal".